The tests cover building tube frames, but nothing checks the Miter corner setting. Today a user can pick an inner point of a tube frame and choose "Miter" as its connection type, yet no test confirms that the two meeting tubes actually get mitred shapes instead of their plain swept solids. We want a UI-level test that sets a corner to Miter and confirms the tubes reshape and the point records the new connection type, so a regression here is caught.

The frame editor lets me add a tube, append a point at the end, and type a Y offset into textBoxAY, which turns the frame into an L of three points. Each straight part starts as a plain swept solid, so its Shape reports TopAbs_SOLID. When the middle point's connection type is set to Miter through comboBoxConType in the active tool's panel, each tube meeting at that corner should be replaced by a fuse of the piece cut at the mitre plane and the tube's rest. OCCT probably hands that back as a compound. Nothing exercises that path today, so I want a test in the same style as the existing editor tests, using the AddTube, Button, Type, Find and Until helpers.

The test asserts at two points. First, once the frame has three points, every straight part is a solid. That shows the baseline is not already mitred. Then I select list item 1 and choose the "Miter" entry by its text. I wait until exactly two straight parts are compounds, one for each tube at the corner. The reshaping may happen asynchronously, so I use Until rather than an immediate assert. Last, I check that the point's ConnectionType in the model is ConnectionType.Mitter, with that spelling, so the combo box selection really reaches the data and the test is not just passing on geometry.